This file does not build. Its using directives name namespaces that are not available to the project: the WinPoly, EnergyPlus and several CalvoNor.Net sub-namespaces. We want the file to compile cleanly inside CalvoNor.Net using only the namespaces it actually needs, so the project builds again.

The file sits in namespace CalvoNor.Net but opens with a long block of using directives. These include WinPoly.WinPolyLib, WinPoly.Language, WinPoly.Contracts, EnergyPlus, EnergyPlus.CumulativeBypass, the Winpoly units namespaces, and sub-namespaces such as CalvoNor.Net.Language, CalvoNor.Net.Contracts, CalvoNor.Net.Einstellungen and CalvoNor.Net.Main. Those names probably do not exist in this project, so each one is a compile error. The types the file uses are probably declared in CalvoNor.Net itself, as the sibling files suggest: they switch to static imports of CalvoNor.Net.AllgemeineTypen and PlattentauscherTypen.

I could try to recreate stub namespaces, but that would only hide the mismatch. The cleaner fix is to drop every non-System import and keep System, System.Linq, System.Threading, System.Windows.Forms, System.Diagnostics.CodeAnalysis and System.ComponentModel.Design. The other files get the same cleanup, with enum members and parameter names corrected where they differ. I still need to check whether this file uses any nested type that needs a static import. The test is a full build of the project with no unresolved names.